Session sharing events from the native launcher can crash the progress toasts or touch them from the wrong thread. If an event arrives before any notifier exists, the callback throws. If it arrives after the last toast window was closed, or names a transaction that no toast lists, the notifier throws too. Every notifier ever created is also kept alive by a static event forever and keeps receiving events. Session sharing events should update a toast only while its window is open, be ignored quietly otherwise, and closed notifiers should no longer be held in memory.

Today the `ProgressNotifier` constructor subscribes `NotifyLaunchComplete` to the static `CCM.SharedSessionHandler` before calling `LaunchEx`, and nothing ever unsubscribes it. The native session sharing callback then calls `CCM.SharedSessionHandler(transactionId)` directly on the native caller's thread. That gives several failures. If no notifier has subscribed yet, the delegate is null and the call throws. Once a notifier exists, the static delegate holds it for the life of the process, so every notifier ever created gets every event. Inside the handler, the UI work goes through `progressToastsStack.WindowDispatcher.Invoke`, which throws when no toast window is open. In the transaction lookup, a missing entry leaves `launchVM` null, and reading `IsLaunchInProgress` on it then throws. The `launchesInProgress` counter and the notification flags are also changed on the native thread, outside the dispatcher.

The root cause is that the subscription is tied to the notifier's whole lifetime, not to the period when it has something to show. So I am moving the subscription to the point in `NotifyLaunch` where the toast stack window is created and wired to `OnWindowClosing`, just before `Show()`. I will unsubscribe it in `OnWindowClosing`. The handler I subscribe captures that window's dispatcher and invokes `NotifyLaunchComplete` through it. The counter change and the lookup then run on the UI thread, not just the final block. The inner `WindowDispatcher.Invoke` already in `NotifyLaunchComplete` runs inline when called on its own thread, so I can leave it in place. I only need to update its comment. I keep the delegate in a field so the exact instance can be removed. Unsubscribing a lambda written inline would remove nothing. A weak-event wrapper is the other option, but pairing subscribe and unsubscribe with the window's own open and close is simpler and matches the lifetime.

The callback also needs a null-conditional invoke. Between windows, or before any notifier opens one, the static delegate is null by design. In the lookup, a missing transaction ID should return early rather than throw. An event can still reach a toast that the user has already dismissed from a window that is still open.

Some edge cases need checking. If `OnWindowClosing` runs while the field is null, removing null from the event does nothing. When a window is closed and a new one is opened later, the field is reassigned and subscribed again. I should check that `NotifyLaunch` cannot create a second window while one is open, because that would overwrite the field and leave an old subscription behind. An event that is already being dispatched when the window closes could still reach `NotifyLaunchComplete`. It finds an empty `ProgressNotifications` list, which the closing handler clears, so the new null guard covers it. The constructor comment about a failed `LaunchEx` still holds. In the window class, the `SystemParameters.StaticPropertyChanged` subscription has the same leak pattern and is being removed on `Closed` alongside this change.

Tests should cover these cases. A session sharing event with no notifier, or with no open window, does not throw. After a window closes, later events do not reach that notifier. An unknown transaction ID is ignored and leaves the counter unchanged. `NotifyLaunchComplete` runs on the window's dispatcher thread. Finally, a notifier whose window has closed can be garbage-collected, which a weak-reference check after a forced collection can confirm.